Live chat messages never reach the general message listener. Registering a message callback only takes effect for one specialised callback category, and incoming messages are filtered against the wrong sentinel type, so ordinary chat traffic can be lost. Regular messages should be delivered to the registered listener.

When a callback is registered, the code stores it in mMsgCallback only if callbackType is LiveChatMsgCallbackType.PaoPaoMsgCallback. Any caller that registers with CommonMsgCallback, which is probably the category meant for ordinary chat, is ignored, and mMsgCallback stays unset. On receive, the JSON is parsed and MsgTypeDecodeJsonArray yields a msgType, and the method returns early when that type is LiveChatMessageType.AllMessage. AllMessage reads like an "everything" category rather than a "nothing decoded" marker. Using it as the reject value looks inverted: it can drop valid traffic and let undecodable messages through.

I'll bind mMsgCallback when the type is CommonMsgCallback and make the early return fire on ChatNone, which fits as the "no recognised type" result. I still need to confirm that MsgTypeDecodeJsonArray actually returns ChatNone on failure, and check whether the PaoPao callback needs its own field now. Tests should check that a CommonMsgCallback registration receives ordinary messages and that unrecognised payloads are dropped quietly.